Geo coordinates stored as text such as "116.4" and "39.9" are parsed with the current culture. On a machine set to a comma-decimal locale, the dot is misread or the parse throws. That can wrongly report whether a record has a location, and ToString can produce "116,4,39,9", which cannot be split back into two numbers. Coordinates should always be read and written in dot-decimal form, whatever the user's regional settings, so that the location check and the printed string behave the same everywhere.

Right now the geo model parses `_value[0]` and `_value[1]` with `System.Convert.ToDouble` and no format provider, so it uses the thread's current culture. That happens in two places: the block that sets `_isHasLocation`, and `ToString`. `ToString` then formats each double with the culture's number format and joins them with a comma. In a culture where the decimal separator is a comma, "116.4" is probably taken as group-separated digits and becomes the wrong value, or the parse throws. The output also becomes ambiguous, because the coordinate separator is itself a comma.

I'll pass `CultureInfo.InvariantCulture` to every parse and to both `ToString` calls. I'm not going to set the thread culture somewhere global: that would touch unrelated formatting, and the data format here is fixed to dot-decimal anyway. I'm also not switching to `TryParse`, because throwing on unparsable text is the documented behaviour and I want to keep it. The zero rules stay as they are. Exactly 0,0 means no location for `IsHasLocation`, and `ToString` still needs both coordinates nonzero. I'll update both doc comments so they say "dot-decimal whatever the culture" where they used to mention the current culture.

The same culture-dependent parse is being fixed in the space-separated point parser in NetDefine. I'll check for any other `Convert.ToDouble` calls on coordinates. Tests should run under a comma-decimal culture such as de-DE and pin three things: "116.4","39.9" counts as a location and prints "116.4,39.9", "0","31.2" still gives "", and unparsable text still throws.